Message boxes are requested through a private two-value enum with unreadable Thai-letter names (ต.ถ.ก and ต.ถ.ข) rather than the standard WinForms button choice. This makes call sites cryptic and restricts callers to OK or OK/Cancel. Callers should be able to pass the usual MessageBoxButtons value directly, so the code is readable and any standard button set can be used.

Globals.ShowMessage takes a `ต.ถ` argument and maps it with `buttons == ต.ถ.ข ? MessageBoxButtons.OKCancel : MessageBoxButtons.OK` before calling MessageBox.Show. The nested enum's only documentation is a comment saying ก means OK alone and ข means OK and Cancel. The names say nothing at the call sites, and the mapping silently narrows everything to two options. I'll change the parameter type to MessageBoxButtons and pass it straight through, then delete the `ต` class. The obvious alternative is to rename the enum to something readable, but that would only duplicate a framework type.

The invoke path needs the same update: the Func delegate type used when `owner.InvokeRequired` must list MessageBoxButtons, or the marshalled call won't match the signature. The four-argument overload should pass MessageBoxButtons.OK. Every external caller needs updating too, with ก becoming OK and ข becoming OKCancel. That covers the launcher's error and remove-confirmation prompts and the preferences-saved notice. The remove flow compares the result against DialogResult.Cancel, which still works with OKCancel. A test should confirm that OK and OKCancel produce the same dialogs as before, including when called from a non-UI thread.